The chart drawing-type names are hard to work with. The numeric-line types mix Chinese and English: 蜡烛, Stick, 分时副图 and StickLine. Several of these names do not describe what gets drawn. StickLine draws a plain curve, and 蜡烛 draws volume columns. The K-line types have the same problem with names such as Rectangle, Day, Line and ClosePrice. Anyone who maps formula or indicator output to a drawing style has to guess which name does what.

The line and K-line types should be named after the conventional indicator drawing keywords. Drawing behaviour must stay exactly as it is.

Today the numeric-line renderer switches on NumericLine.LineType in three places. StickLine collects points into linePoints, and DrawHelper.DrawCurve draws them as a curve. Stick and 分时副图 build vertical segments from zeroPosition to each value. Each segment goes into columnUpPoints or columnDownPoints, depending on whether the value lies below the zero line on screen. 蜡烛 builds columns that use upColor and info.Colors.Background. For 蜡烛, Stick and 分时副图, the minimum is pulled to Math.Min(0, base.MinValue) so the zero baseline stays on the axis.

When the segments are drawn, Stick uses upColor and downColor, while 分时副图 draws both lists in stickLineColor. The behaviour is fine. The names are the problem. 蜡烛 ("candle") is really a volume-stick style, and StickLine is a line, not a stick. Anyone who maps formula output to these styles has to read the renderer to know what they will get.

I am going to rename the members to the usual formula drawing keywords:
- StickLine becomes LINE.
- Stick becomes COLORSTICK, which fits its up/down colouring.
- 分时副图 becomes STICK, since it draws in one colour.
- 蜡烛 becomes VOLSTICK.

On the K-line side, Day and Line become K and KR, Bar becomes BAR, and ClosePrice becomes CLOSE. The KLineType getter falls back to KLineType.K in both places where it used to return Rectangle: when KIndex is null, and when no KLine is found.

I could add the new names as aliases next to the old ones and mark the old ones obsolete. I don't like that here. Several switches list each member as its own case, and two members with the same underlying value cannot both be case labels in one switch. A clean rename keeps every switch and comparison readable. The catch is that every reference has to move together: the enum declarations, this renderer, the K-line renderer and the getter. I also need to check whether Rectangle and Day end up on the same value and what that means for any leftover references.

The main risk is anything that stores or parses these names as text. Examples would be saved chart settings, formula parsing through Enum.Parse, or XAML and config that reference the members. Old strings would no longer resolve, so that still needs a look. The numeric values should stay the same only if the declaration order stays the same. I will keep that order so any integer-based persistence keeps working, but I still need to confirm it against the enum file. I will also update the comment that describes the Stick and 分时副图 colouring so it names COLORSTICK and STICK. Otherwise it would point at names that no longer exist.

Tests should show that nothing changed except the names:
- VOLSTICK, COLORSTICK and STICK clamp MinValue to 0, and a NaN minimum stays NaN.
- LINE is not clamped and draws one curve.
- COLORSTICK colours values above zero with upColor and values below with downColor, while STICK uses stickLineColor for both.
- Lists with fewer than two points produce no path.
- On the K-line side, KR fills rising bars with upcolor, K leaves them in the background colour, and CLOSE still sends hit-testing to CloseLineRender.
- The type getter returns K when KIndex is null.